The manager's last stream time does not cover the stream request. It seems to be restarted when the reply is handled, so it reads close to zero. The comments on both getters also promise a tick-form DateTime with sentinel values, which is not what callers get. Callers need the real request-to-reply duration in milliseconds, with accurate documentation.

GetLastCommandTime and GetLastStreamTime just pass through to xAdaptor. Their summaries say they return the time, in ticks, when the socket finished receiving and post-processing, with int.MinValue at start and -1 on error. That does not match the value, which is a long timed by a stopwatch. In the stream result path, right after GetResultPacketData returns a non-null packet, thisConnInfo.stStreamProcessTime.Restart() runs. So the stopwatch starts again at the point of handling the reply, and the request's own duration is thrown away. I am dropping that Restart so the stopwatch keeps running from the start of the request. Resetting it somewhere else would only move the same error.

I am rewriting both summaries. They will say the value is milliseconds from the start of the last request to handling the last frame received on that socket, and 0 until then. I still need to confirm the 0 claim against xAdaptor. The command path probably deserves the same check for a similar early restart. A test should wrap ComCheckConnectStreamState in a stopwatch and assert that GetLastStreamTime is at least half the elapsed time. The halving leaves room for timing jitter.